In battle, choosing to flee shows the "主人公は逃げ出した" message, but clicking while it plays can bring the command buttons back, so the player can pick another action mid-flee. Fleeing should lock input until the outcome is known, the same way an attack does.

When the player flees, the code hides ControlButtons, shows TalkWindow with the flee text and plays Sound_Escape. It does not touch the flags that Update checks before reopening the commands. Those checks are probably left open during the message. On failure, flg_turn is only set once the outcome is decided. On success, only flg_Escape is set before the scene loads. So there is a window in which a click probably reopens the commands.

I could add a flee-specific guard, or lean on flg_turn alone. Instead I will reuse the attack's bookkeeping. flg_1 and flg_2 get set as soon as the flee starts, and flg_4 gets set with the outcome on both the failure and the success path. That way Update treats a flee like an attack and needs no new branch. I still need to check that the code for the enemy's turn clears these flags, so the commands come back after a failed flee.

A test should cover three things. A click during the flee message must not show ControlButtons. After a failed flee, the enemy must act and the commands must return. After a successful flee, the next scene must load with flg_Escape set.